Aligning or resizing dimensions misbehaves. When a dimension references a wall face, the geometry lookup returns the wall's location line rather than the referenced face. Arc dimensions with too few reference points fail, and arc segments get positioned incorrectly. Dimension handling should follow the actual referenced geometry and cope with these cases.

For a Wall, the geometry lookup currently always returns the location curve, whatever the reference actually points to. A dimension is usually attached to a wall face or edge, so resolving to the centerline gives the wrong geometry. I want to ask the wall for the object behind refEnt with GetGeometryObjectFromReference, which is what the reference means. I keep loc.Curve only as a fallback when that lookup returns null. The loc != null guard is needed because of the `as` cast. A test should cover a dimension placed on a wall face and check that a face, not the centerline, comes back.

In the arc branch, the code reads lstOri[0] right away and then walks the points around ptCenter. With fewer than three origins there is nothing sensible to compute, so I return false early instead of risking an index error. newvt is an unnormalized difference from the center, and it is probably used later as a direction. Normalizing it keeps the resulting positions independent of the radius. Tests should cover arc dimensions with two origins and with origins at different radii.